Three things in the agenda behave wrongly. First, an accounting year that already has its number series but lacks the cash-desk income series cannot issue cash-desk numbers. It should get that series added, numbered PP20270001, PP20270002 and so on for 2027. Second, an old invoice stored as a template (JeVzor) that was also paid has to survive as an invoice. A copy of it should appear among the invoice templates exactly once, however often the agenda is opened. Third, a service order saved with its own number must not use up the series, and a second order may not be renumbered to a number that is already taken.

Today the year-series check probably treats a year as set up as soon as it has any series. A year created before the cash-desk agenda existed then never gets a PokladnaPrijem series, and asking for the next number fails. The existing test already opens 2027, rejects a second ZalozitNovyUcetniRok and issues 20270001 for VydanaFaktura. I extend it: I remove the 2027 PokladnaPrijem series, save, and expect PridelitDalsiCislo to return PP20270001 and then PP20270002. Checking the second number pins down that the missing series is created once and then advanced, not created afresh on each call.

For the old templates, the migration that moves JeVzor invoices into VzoryFaktur has to run when the agenda opens. Two risks matter. It must not drop an invoice that has payments against it, and it must not copy the same invoice again the next time. In the test I create invoice 20260007 with JeVzor true and UhrazenoCelkem 100, then open the agenda twice. I expect exactly one template named "Vzor faktury 20260007" and the invoice still present in VydaneFaktury. I count by the name rather than checking that some template exists, because that is what catches a duplicate. The guard against a second copy probably needs to be something the migration can recognise, such as the template name or the cleared flag on the invoice. I still need to look at how the migration decides what it has already handled.

For service orders, ServisSluzba.UlozitZakazku probably draws a series number even when the user has typed one. Then the next automatic order skips a number. I save "S-1" first, then an order with an empty number, and expect SR20260001. That shows the manual number left the series untouched. Uniqueness has to hold on update as well as on insert. Changing the second order, by its Id, to "S-1" must throw InvalidOperationException. The check should exclude the order's own Id, so that saving an order unchanged is not refused.

The bank and ISDOC tests change alongside these, but they concern other services.